In the bestiary's Enemies tab, a creature with no enabled spawns is grouped by its faction's home biome. Ashlands monsters get placed under Deep North, so they are sorted into the wrong biome. They should appear under Ashlands, as Demon-faction creatures already do, so the tab reflects where they live. This needs a test that pins it down.

The faction-to-biome fallback maps Character.Faction.Demon to Heightmap.Biome.AshLands. It maps AshlandsMonsters to DeepNorth, which looks like a slip. The fix is to return AshLands for that faction too. Reworking the fallback is not needed, because the switch already has the right shape and only one case is off. The existing Enemies-tab test covers creatures that spawn nowhere, such as the Mossback Calf. It does not touch the faction fallback for a creature with no spawn entries at all. That leaves the fallback itself untested.

I'll extend that test. It will disable every Bogshade spawn entry, not just the first, and set the Bogshade prefab's Character.m_faction to AshlandsMonsters. After Bestiary.Reset and opening TabEnemies, Bogshade should read "Bogshade|Ashlands". It should now sort after the Swamp rows and before the boss row. The expected sequence of first two columns changes to match, with Mossback and Mossback Calf still under Swamp. The prefab's faction is left modified after the test. Whether later tests depend on Bogshade's faction probably needs a look.